The numeric up-down control's code carries needless clutter. Its font size and font style setters each build a temporary Font variable only to assign it on the next line. Its up and down handlers call ToString() on textBox1.Text, which is already a string. Related controls in the project are getting the same tidy-up, and this control should match. The goal is simpler, more readable code with no change in behaviour: same fonts, same re-centring after a size change, same stepping and clamping of values.

Today the size setter creates nFont from textBox1's current font, with the new size and every other attribute copied: family, style, unit, GdiCharSet and GdiVerticalFont. It assigns nFont to textBox1.Font, then calls Application.DoEvents and TNumericUpDown_Resize(null, null) so the text box is re-centred using its new height. The style setter builds its Font the same way with the new style, but it only assigns it and does not call DoEvents or re-centre. The local only holds the new Font for one line, so I can pass the constructor result straight to textBox1.Font. That keeps the ordering exactly as it is: DoEvents and the resize call still run after the font is set, which matters because the re-centring reads textBox1.Height. The other font-setting controls in the project are being changed to the same form, so the code stays consistent.

In the increment and decrement handlers, the text is defaulted to "0" if empty and spaces are stripped before conversion. Calling ToString() on a string returns the same string, so I pass textBox1.Text directly to Convert.ToInt32. The rest stays as it is: the addition or subtraction of Increment, the clamp against nMax or nMin, and writing the result back. I am not changing parsing or error handling here, because this is purely a readability pass.

No other code in this file needs to change. A test should pin down that setting the size changes only Font.Size and keeps family, style, unit, charset and vertical flag. Setting the style should keep the size. Up and down should step by Increment, clamp at the maximum and minimum, treat empty text as zero, and ignore embedded spaces.